The setup dialog and the forms around it call the INI helpers and the shared constants module through short opaque names. Because of that it is hard to tell which call reads a setting and which writes one, and which helper encodes the saved weight. The module and the INI read/write members now have descriptive names, and every caller should use them so the project builds and reads clearly. Nothing the user sees should change: the same INI sections and keys are read and written, and saved values still load back into the dialog.

Today SetupDialog fills its five text boxes on load from section "cygl" with the keys "jjr", "sjr", "phone", "yundanhao" and "weight". The path comes from Application.StartupPath plus resource 31540, and the reads go through Native.Ini.IniFileAccess.dke. WriteInputLog writes the same keys back through dkf. The weight is special: on load it passes through ad.AppConstants.dnd, and when saved it passes through ad.AppConstants.dnc, both with resource 32184. The connection test and both command links reach the data layer through ad.AppConstants.dmi cast to DataAccess.ConnectionManager, and they call ojf on the ReportSender.

Nothing here is broken in behaviour. The trouble is that dke, dkf, dnc and the module name ad tell a reader nothing, and the comments must explain that dke reads and dkf writes. The INI accessors are now called ReadValue and WriteValue, and the constants module is now Messages.AppConstants. The helper used on the saved weight is now ConcatenateValues. The ReportSender member the dialog calls is probably now named conect. That spelling is unclear, but I have to use whatever name ReportSender actually declares, so I need to look there before I write it in. Until every reference in this file moves to the new names, it will not compile.

I am doing this as a straight rename at each call site, not as wrapper members that keep the old names alive. The sibling forms are being moved to the same names: ValidatedEntryForm, SettingsForm (which also switches to EntryMode, VerifyItemFlag, OperatorCodeLength and LocationCodeLength), and BarcodeForm. Keeping aliases would leave two vocabularies in the codebase. dnd, dmi and AppResources.rbj keep their current names in this file, so I leave them alone and only change their module qualifier where it applies.

The risky part is the weight round trip. The comment above the load says the read through dnd and the write through the encoding helper must change together, or saved values will not load back. So I keep resource 32184 on both sides, swap only the helper's name, and update that comment and the one in the connection handler to name ConcatenateValues. The section name, the key strings, the resource index 31540 and the Trim calls must stay exactly as they are. If one key drifts, WriteInputLog and the load stop agreeing, and because a missing key gives an empty default the dialog would just come up blank with no error. The empty Catch in WriteInputLog would also hide a failed write.

Beyond this file, I still need to check the project for other references to ad.AppConstants, dke, dkf, dnc and ojf. Any caller left on an old name will break the build. The SettingsForm comment about ResetDataSource running first should stay accurate under the new module name.

A test should pin down the round trip. Write values through WriteInputLog, reopen the dialog, and check that all five boxes, including the weight, come back exactly as typed after trimming. It should also confirm that the data-layer call still receives the raw trimmed weight and not the encoded one. Separately, a full build catches any leftover reference to an old name.